When a polyline vertex carries a bulge value, the curve built for it is wrong. Instead of a circular arc running from the previous vertex to the current one, the code produces a circle around the current point whose radius is the bulge's sweep angle in radians. This puts nonsense geometry into the horizontal, slope and equation segment lists, and lengths added up from those segments are wrong too. Bulged vertices should become true circular arcs between their endpoints, bending the right way, and the segment-type checks should still pick those arcs up.

Today, for a bulged vertex, the code turns the bulge into a sweep angle with rad = Math.Atan(db) * 4. It then calls EllipticArcBuilder.CreateEllipticArcSegment with the current point's Coordinate2D, rad and CWOrientation. That overload probably takes a centre point and a radius and returns a full circle. So the angle is being used as a radius, the endpoint as the centre, and the previous vertex (Pt1, pSlopePt1, pEquPt1) is never used. The same mistake is repeated for the slope and equation versions of the segment.

The fix is to build each arc from its start point, end point and centre with EllipticArcBuilderEx.CreateCircularArc. The bulge only gives the sweep, so I derive the centre myself. From the middle of the chord, the centre lies perpendicular to it at a distance of (chord / 2) / tan(rad / 2). Rotating the chord vector by 90 degrees gives a perpendicular of chord length, so the scalar I need is 1 / (2·tan(rad / 2)). Its sign depends on PrevBulge: left of the chord for a positive, counter-clockwise bulge. A bulge of magnitude 1 gives rad = π, so the offset is close to zero and the centre sits at the midpoint, a semicircle. A magnitude above 1 makes tan(rad / 2) negative, which moves the centre to the far side, as an arc longer than a semicircle needs. A zero bulge would divide by zero. This branch probably only runs for non-zero bulges, but I should confirm that. The slope and equation arcs reuse the centre worked out from the horizontal points. If their start and end differ from Pt1 and pMapPoint2 in X or Y, that centre will not be equidistant from them, so this needs checking.

The switch statements that choose a builder and add up SlopeLength compare against SegmentType.Ellipse. I'm changing them to SegmentType.EllipticArc, which is probably what the enum calls these segments, so that arcs are recognised. Many files also gain a using for ArcGIS.Core.Internal.Geometry, probably as part of the same move to the Ex builders. Whether each of those files needs it still needs a look.

A test should start from a known bulge, such as ±1 and ±0.5. It should check that the arc's start and end match the two vertices, that the centre is equidistant from both, that the bulge sign decides which side the arc bends to, and that SlopeLength includes the arc length.